In the palette loader, the local variable that holds the path to the palette CSS file is called `baseDir`. It is a file path, either under VISEOS_THEME_DIR or the default DeskPalette, not a directory, so the name misleads readers. Rename it so the code reads correctly, with no change in behaviour.

In the loading code, when running on Linux, I read VISEOS_THEME_DIR and treat an empty value as unset. If it has a value, I combine it with "gtk-3.0" and "palette.css". Otherwise I fall back to DeskPalette. The result is stored in `baseDir`, then checked with File.Exists, read with File.ReadAllText into ReadCss, and assigned to p.Source. So it is always a full path to a CSS file, never a directory. The name also sits right next to the nearby `cfg`/`gtk` directory logic, which makes it easy to misread.

The fix is a pure rename to `paletteFile`, applied at all four places it is used in the declaration and the existence/read/Source line. The value and control flow stay identical. I am not touching the XDG_CONFIG_HOME handling below it. Since behaviour doesn't change, there is nothing new for a test to pin down. Existing tests that check Source being set to the env-based or default path should still pass unchanged.